When this typed DataSet is loaded from XML through the non-schema path, every extended property set up by InitClass is wiped. Only properties present in the XML survive. Defaults the reader does not supply should be kept, while values from the XML still take precedence.

In the else branch of the XML-loading code, the DataSet calls ExtendedProperties.Clear() before ReadXml(reader) and then InitVars(). That empties the collection InitClass filled in. The old comment says so outright: afterwards the DataSet holds only what the reader brings in. Any code that relies on an InitClass default finds it missing unless the XML happens to carry it. I still want to clear before reading, so the reader's values are not blocked or mixed with stale ones, and then restore whatever it did not set.

My plan is to clone the collection first, clear it, read, and then re-add each saved entry only when ContainsKey reports the key absent. That way XML values win on conflicts and defaults fill the gaps. Skipping the Clear altogether would probably make ReadXml clash with or keep stale entries, so I don't want that. A test should load XML that overrides one default and leaves out another, and check that the first keeps the XML value while the second keeps its InitClass value.